In the financial reports data contract, the column Width is typed as a string, but the service sends it as a number. Clients can't treat it as an integer width, and an absent value should come through as null. The client contract should expose Width as an optional integer so it matches the service.

Right now the Width data member on this financial report contract is a string. Its setter checks object.ReferenceEquals before raising "Width" through RaisePropertyChanged. Other client contracts are being realigned with the service in the same pass. Some fields move from string to int or Nullable<int>. Number moves to Nullable<int> in one contract and to int in another. So this contract has probably drifted from the server's schema as well. I'll make both the backing WidthField and the Width property a System.Nullable<int> rather than a plain int. That way a column without a width still round-trips as null instead of turning into 0.

The setter's comparison has to change with the type. Reference equality is meaningless for a value type, because each nullable that has a value gets boxed separately, and the comparison reports a difference whenever either side has a value. So I'll compare with WidthField.Equals(value), the pattern the other nullable members use. Callers that assign or read Width as a string will stop compiling, so those still need a look. A test should check that setting the same number twice raises the change notification only once, that null survives serialization, and that a numeric width deserializes.